Two tests for the set-base-automatic page, one of them about pressing it without opening the antenna dialog, each build the page on their own. They create it, put it in the host form, show the form, and wait until it displays the base position the receiver reports. They repeat the same wait condition and failure message word for word. If one copy is fixed or tightened and the other is missed, the two tests drift apart without anyone noticing. The page should be brought up, and its wait for the base checked, in a single place.

Right now both tests make a new ctlSetAutomatic, add it to host.Controls and call host.Show(). Then each asserts through StandIn.Within that the private _blh latitude, converted from radians to degrees, is within 1e-6 of StandIn.Lat, and fails with "no base position" if it is not. Only the first copy carries the comment saying the receiver reports XYZ while the page shows BLH. After that wait the tests go their own ways. One clears checkBoxXYH and enters a value offset by -1e-7. The other first sets PoleVerticalHeight to 1.5 and enters the base latitude exactly.

I'll pull the shared part into a small static helper in the test class. It takes the host Form, shows the page, makes the same assertion and returns the page. That way the assertion still fails inside whichever test called it, with the same message. The XYZ/BLH note moves into the helper's summary so it applies to both uses.

I won't fold anything more into the helper. Setting Regulate, calling FixNone and changing the pole height differ between the tests or have to happen before the page is created, and the pole test needs PoleVerticalHeight set before the page exists. Keeping the helper limited to create, show and wait keeps that order. Both tests should behave exactly as they do now, with no new test needed. The only thing to confirm is that each still passes and still reads _blh after the wait.